The acquirer bank mapping uses AddedDate as the NHibernate identity. Two banks added at the same timestamp therefore collapse into one object within a session, and Get or Load cannot take the bank's ID. The bank should be identified by its AcqBankID. The same fix is needed across the sibling admin and configuration maps.

Right now the mapping declares Id(x => x.AddedDate) with the "datetime" custom type and Assigned generation. ID is mapped as an ordinary column on AcqBankID. As a result, NHibernate's identity map keys these entities by timestamp. Any two banks sharing an AddedDate within a session resolve to one instance. Changing ID only rewrites a column and never the identity. The real key is AcqBankID, so I'll make ID the identifier on that column, still GeneratedBy.Assigned because the caller supplies it. AddedDate becomes a plain property and keeps its "datetime" custom type so its precision handling doesn't change. I'm keeping Assigned rather than switching to a generator, because callers already set ID, and a generator would change insert semantics.

The other maps built on the same pattern (TAMSBank, AccountGroup, PaymentMeans, OpeningQty, LaneDirection, BlacklistedVehicleList, lane configuration, modules page, and their Show variants) get the same swap. Callers that do Get/Load with a DateTime need to be found and changed to pass the ID. A test should save two banks with identical AddedDate and distinct IDs in one session, then confirm that both persist and load separately by ID.